The serial screen's language buttons have no test, so a break in switching language there would go unnoticed. I want a test that checks clicking French shows the French prompt, sets the current language and reloads the scene, and that clicking English switches back.

This test class covers S1 and S2, the serial check and the intro. Nothing covers the FR and EN buttons under Serial/UI/Languages. I am adding an S3 test that starts the game with no named scene and waits two frames, which probably lands on the serial screen. It keeps a reference to the Serial object found with Player.FindPath. It then clicks the FR button, waits two more frames and reads the screen. The screen should contain "Veuillez saisir votre numéro de série", and Language.CurrentLanguage() should be LanguageCode.FR.

To show the scene really reloaded, I check that the old object now compares equal to null. Unity's overloaded == treats a destroyed object as null even though the C# reference is still set. That is why I use Assert.True(before == null) and not Assert.Null. This needs a using for UnityEngine. The test finishes by clicking EN and checking for "Please enter your serial number". That checks both directions, and it probably also puts the language back so later tests still see English. I also update the class summary to say it covers S1 to S3.